The Kurin exosuit draws its turret weapon in the same spot whatever way the suit faces. When the suit turns south, the rifle stays where a north-facing suit would hold it, so it looks detached from the body. The weapon should follow the suit's facing.

Right now VehicleTurret_KurinExosuit.DrawAt takes a Rot8 rot but ignores it. All three branches call the utility with Rot8.North: DrawExosuitTurret when the weapon shows and the suit is drafted, and DrawStaticExosuitTurret when it is undrafted or when a melee weapon shows. The comment above the method even says placement does not vary with rot. So any offset in KurinExosuit_Utility that depends on rotation never applies, and a suit turned south draws its rifle at the north placement. The fix is to pass rot straight through in every branch and drop the comment, since it would no longer be true. I am not adding my own rotation handling in DrawAt, because the utility probably already takes rotation into account. I should still check that it handles every Rot8 value it can now receive.

For the test, the existing sequence already checks the drafted aim position and the blade offset. Next, I set the suit's Rotation to Rot4.South, run DynamicDrawPhaseAt(DrawPhase.Draw, DrawPos), and check that the rifle is drawn at DrawPos plus (-0.5, 0, 0). That ties the draw position to the suit's facing instead of a fixed north.